The Tenken2015 project keeps its own copies of the value-conversion and path helpers (Check, MessageManager and the path constants), and they duplicate what the shared MemoLibrary_OBLELOR utility library already provides. The project's Util namespace should hold only what is specific to Tenken2015. Everything else should come from the shared library, so the two copies stop drifting apart while the app keeps the same behaviour.

In DT, the class sits in Tenken2015.Data, so a bare `Util` resolves to Tenken2015.Util. Today both the catch blocks' `Util.Log.WriteLog(ex)` and `Util.MessageManager.Show("E000", ex.Message)` go through that namespace. The conversion methods (ToInt32, ToString, ToBool, CheckAndMakePath) are being dropped from Tenken2015.Util.Check, and the message helper is moving too. After that, every `Util.Check` and `Util.MessageManager` call in DT has to reach MemoLibrary_OBLELOR.Util instead. Log stays in Tenken2015.Util.

DT has many `Util.` call sites. Rewriting each one is noisy, so I'd put a namespace alias, `using Util = MemoLibrary_OBLELOR.Util;`, inside the namespace block. That redirects them all at once. An alias declared inside the namespace takes precedence over the enclosing Tenken2015.Util. It then hides our own Log, though, so the four `Util.Log.WriteLog` calls have to become fully qualified `Tenken2015.Util.Log.WriteLog`. I'll leave a short comment next to the alias saying that Log is the exception. Other files mix both namespaces and probably need targeted `Check`/`MessageManager` aliases. The build is the main test: any remaining ambiguity or missing member shows up as a compile error. Beyond that, the E000 error dialog and the log entries should still appear when an exception occurs.